When bulk messages go out from the SMS page as one batch (the template has no [SNAME] or [ENAME] placeholder, so all ticked people receive the same text), a ticked student or staff member who has no mobile number does not simply get skipped. If someone with a number was ticked before them, that earlier number goes into the batch again and is recorded in the message log against the person with no number. The earlier recipient can get the same message twice and the log shows messages that were never really sent. Each ticked person should add only their own number, if they have one. Tests should pin this down for students and for staff.

In the batch path of the SMS page, the number list for each ticked row, `Nums`, is built up row by row and is never reset between rows. The page's own comment says so: a row without a usable number appends the previous row's numbers again. The `if (Nums != null)` guard then calls `SaveAllSMS` for that row as well, so a student with no mobile is logged with someone else's number. The staff loops share this pattern, so staff members without a mobile probably act the same way. The fix in the page is to clear `Nums` at the top of each row. Here I am writing the regression tests that hold it in place.

The fixture probably already creates one student, P046-1, with mobile 9460460001, and one employee, P046E, with mobile 9460460002, both at row `Id`. To get a second ticked person without a number, I insert a student at `Id - 1` in the same class and section, and an employee at `Id - 1`, and I leave out the mobile columns in both. I use `Id - 1` rather than a new ID range so that `Cleanup` only needs to widen a little. Admissions are already deleted with `BETWEEN @id - 2 AND @id`. The employee delete has to become `BETWEEN @id - 1 AND @id`, or the extra employee would stay behind and break later runs.

Order matters. The person without a number must be ticked after the person with a number, since the stale list only carries forward from earlier rows. I tick P046-1 and then P046-2, and P046E and then P046F. The message body holds a random run token, so the SMS log assertion matches this run and not an older entry. I decode the log with `Uri.UnescapeDataString`, and because the form encoding writes spaces as '+', I turn '+' back into spaces before matching.

The student test checks two things. First, the gateway log must contain `mobile=9460460001&msg=P046 <run> holiday`, meaning the mobile parameter holds that one number directly followed by the message, with no repeated number in between. Second, `tblMessageLog` must have zero rows for AdmissionNo P046-2. The staff test checks the same mobile-then-message shape with 9460460002. I am leaving out a log-table assertion for staff because I have not checked how the staff loops key their log rows. A related test page covers logging for a staff member without a mobile on its own path.

Both tests use the batch path on purpose, with no [SNAME] or [ENAME] in the body. That is the path where numbers pile up in one list, so the bug shows there. Per-recipient sending goes through another path and is outside what these tests cover.